PriceRange no longer fits the shared drawing-tool API. It still calls the older names for control-point setup, y-axis lookup and deferred updates, and it checks drawing states by old names. So it is out of step with the other drawing tools being brought onto the same base members. It should use the same base calls and state values as the other tools. It should behave as before: styling and geometry changes are deferred and applied safely, and its parts show or hide correctly as the user places the first and second point.

PriceRange builds two control points in ConstructorBase, both attached to _lineSeries1. In _addTo it takes the x axis from the owner and asks the owner for its y axis. Its property setters for LineColor, LineWidth, AreaColor, the two extend flags, FillEnabled, Magnetic and LimitYToStackSegment store the field first. Then, if the series already exist, they push the change to the visuals through BeginUpdate. _updateLayout does the same with Update_Appearance. Update_Appearance picks which parts are visible from _state, comparing against DrawingToolState.Empty and DrawingToolState.Begin.

The other drawing tools are each being moved off their own variants of these calls. One uses Create and DoInLock, one Initialize, and one uses UpdateVisuals and compares against DatFileState.NotSet. All of them are moving onto one set: ControlPoint.Init, _owner.GetIndicatorOwner for the y axis, _beginConstruct for deferred work, and DrawingToolState.Start for the not-yet-placed state. PriceRange uses Construct, GetYAxis, BeginUpdate and the Empty/Begin states, so it has to move to the same names. Otherwise it probably stops compiling once the old members are gone, and at best it stays an odd one out.

I'm renaming the calls rather than adding wrappers that keep the old names. Wrappers would only keep the split API alive, and the other tools show that the shared names are meant to be called directly. The calls map one to one. Construct becomes Init with the same tool and series arguments. GetYAxis(this) becomes GetIndicatorOwner(this). Every BeginUpdate becomes _beginConstruct with the same lambda or method group, so the body of each deferred update stays the same.

The state mapping needs the most care. Empty, where everything including both points, the lines, the fill and the measure is hidden, maps to Start. Begin, where only the start point shows and the end point stays hidden, maps to Resizing. The final else branch, which shows both points and the lines, keeps its meaning. I should check in the state enum that Start and Resizing really mean "nothing placed yet" and "first point placed, dragging the second". If Resizing also covers later editing of a finished range, the end point would hide during edits, and that would need a different mapping. The comments around these branches and around _updateLayout still name Empty, Begin and BeginUpdate, so I should update them to match.

The null guards stay as they are. Before ConstructorBase runs, the series and _fillArea are null, so setters only store the field and ConstructorBase applies it later. The guards check different sets of objects: all three line series for colour, width, magnetic; series 1 and 3 for the extend flags; _fillArea alone for fill; all four for LimitYToStackSegment. None of that changes. The fill-enabled setter still only flips _fillArea.Visible, and Update_Appearance still reapplies fill visibility on every redraw.

For tests, I want a PriceRange added to a chart to get its y axis from the new owner lookup and build two control points on _lineSeries1. Setting each property before the tool is added must not throw and must show up once it is added. Setting it afterwards must update the series through the deferred path. For visibility, Start should hide everything. Resizing should show only the start point. Any later state should show both points and the lines, with the fill following FillEnabled.